The chart code still lives under the old GALNOTIA root namespace: its namespaces, its using directives, fully qualified type references and designer resource lookups all use it. The codebase should move to the M4 root namespace so that the names match the product. Chart code must keep compiling and resolving its types and resources exactly as it does today, with no change in behaviour.

The chart manager-holder class in this file is declared in GALNOTIA.M4Components.Chart.Base. It imports several GALNOTIA namespaces: the chart interfaces, the TradeScript custom and built-in indicators, MultiSymbol, ControlsLightningChartSingleSymbol, GALNOTIA.Chart, and the TS and SVA indicator namespaces. The other files that rename in step with it declare those namespaces or refer to them. If the namespaces move but the imports stay behind, or the reverse, the build breaks. So I update the namespace declaration and every GALNOTIA import here to the matching M4 path and leave everything after the root segment the same. The CommonObjects, TASDK, Telerik and System imports stay as they are.

A plain find-and-replace of the root segment is the right tool, because nothing else in this file needs to change. The things that break are not always using lines. Fully qualified references such as GALNOTIA.Trading.Base.PegManager or GALNOTIA.Chart.OhlcType in sibling files, and global::GALNOTIA.Properties.Resources in designer code, have to change as well. Properties.Resources also depends on the project's default/root namespace and the resx generator, which is probably set in the project file and still needs a look. The compiler is the real check: a clean build, followed by opening a chart and the indicator template dialog so the resource images load, confirms nothing was missed.